Several source files carry using directives for namespaces they no longer reference, such as Infralution.Licensing, Microsoft.WindowsAPICodePack.Shell, SpreadsheetGear.Data and WindowsAPICodePack.Dialogs.Controls. This clutters the headers, raises unused-import warnings and suggests dependencies that aren't really there. Clean these up so each file imports only what it uses.

This file's header imports Infralution.Licensing, Microsoft.WindowsAPICodePack.Shell and SpreadsheetGear.Data. As far as I can tell, nothing in the body uses types from those namespaces anymore; they probably linger from earlier refactors. I want them gone, along with Microsoft.WindowsAPICodePack.Dialogs.Controls in another file, while keeping Microsoft.WindowsAPICodePack.Dialogs, which is still needed. Dropping a using only affects name resolution, so the one real risk is a type that resolves only through a removed namespace, perhaps via an extension method or an unqualified name. The compiler will catch that, so I rely on a clean build rather than guessing.

I could suppress the analyzer warnings instead, but that hides the clutter without fixing it. Removing the lines is simpler and makes actual dependencies clearer. Whether the package references themselves can be dropped still needs a project-wide look. No new behavior means no new test; a successful build with no new errors is the check.